In the gem crafting window, the essence info button does nothing. Players cannot see what the required essence is or does. Pressing it should open an info panel that shows that essence's description, and pressing the panel should close it again. The panel should start hidden.

Today the crafting window built for the socket screen wires up only the gemcrafting help button and its popup. The crafting component already has essenceInfo and essenceDesc fields, but nothing reacts when the player clicks Button_EssenceInfo, and the info object's starting visibility is never set. I plan to hide essenceInfo at build time. I then reparent essenceDesc under it, so the text shows and hides together with the panel. Finally I wire clicks: the button calls OnShowEssenceInfo on the crafting component, and a click on the panel calls OnCloseEssenceInfo. This follows the pattern I'm also using for the trade K coin help and the black market help.

The component probably fills essenceDesc with the localized help for the step's essence type, and I still need to check that the handler names match. The test should open the crafting window and click Button_EssenceInfo. It should then assert three things: the panel is active, essenceDesc equals the localized "UI.Pet.Essence.<type>.Help" string with "Essence" stripped from the type, and clicking the panel hides it again.